Each send call serializes the email model to camelCase JSON while holding the lock that serializes use of the shared client's headers. Calls for different applications therefore wait on each other during serialization. Only the header setup and the start of the post should be serialized.

Right now the send method builds the URL and then takes `headersLock`. Inside the lock it calls `BuildHttpClient(applicationId)`, creates the camelCase `JsonSerializerSettings`, serializes `model` into a UTF-8 `StringContent`, and starts `Client.PostAsync`. The lock exists because the client is shared under the singleton registration. Each call has to rewrite the headers for its application and start its post, which copies those headers into the request, without another call getting in between. Building the request body touches no shared state. It depends only on `model`, so holding the lock while it runs makes concurrent callers wait on JSON work for no gain, and a large model makes that wait longer.

I will build the settings and the content before the lock, next to the URL, which is also already resolved outside the lock. Only `BuildHttpClient` and `PostAsync` stay inside. That is the smallest critical section that still keeps the headers consistent with the post. One consequence is that a serialization exception now happens before the lock is taken, and that is fine.

A test should check two things. The body sent is still camelCase JSON. Concurrent sends for different application ids still each carry their own headers.